The doc comments and one section header in the RuleTests class point to "issue 4" and "issue 6", saying a test "guards the mend of" or "the join of" some issue. Someone reading the tests later cannot tell what those issue numbers mean. Each comment should instead name the code it protects, such as Challenger.AddCoin, Spawner.StopSpawning or SoomlaInit.Start, and state the rule it checks. The section header should describe what its tests cover, not which issue they came from. The aim is for the tests to explain themselves without any outside context.

Several summary comments in RuleTests tie a test to a numbered issue. The coin test says it guards "the mend of Challenger.AddCoin (issue 6)". The interstitial test says it "also guards the join of issue 4". Spawner.StopSpawning, SelectorButton.SetManStatus and Jump.isOnGround are each labelled "the mend of … (issue 6)". The store test says it guards "the join of issue 4". One section header groups tests as "The other mends of issue 6 and the store join of issue 4". The words "mend" and "join" are unusual, and the issue numbers mean nothing to a reader looking at the test file on its own.

Where the method is already named, I drop the issue wording and keep the method name and the rule. For example, "Guards Challenger.AddCoin: a coin's cost counts toward the total." Two comments name no method. For the interstitial test I use ShowNormalAd, because the comment describes the interstitial being shown and showedAdLastTime being set. For the store test I use SoomlaInit.Start, because it describes one-time initialisation and handler subscription. I still need to confirm that both names match the real members. I considered leaving the issue number in brackets next to the method name, but that keeps the confusing reference, so I remove it completely.

I rename the section header after the three tests it holds, which cover character selection, the jump ray and store start-up: "Character selection, jump ray and store start-up". I leave the other section headers (AdManager, Spawner and MeteorSpawner) as they are. The sentence after each colon stays the same, so each comment keeps its exact meaning.

Only comments change. The test names, assertions and attributes stay the same, so the tests should behave exactly as before and no new test is needed. I should also search the rest of the project for other "issue 4" or "issue 6" references. The main risk is naming a method that does not exist or has a different spelling, so I will check each name against the code.